When notes are saved on the property as well as on the finance unit, an account with no property saves no notes at all, not even the cash-account and company ones. Those notes should be saved, with the company note stored once.

Right now, when ejendomId is zero or less and SystemSetting.GemPaaFinansenhed is set, the method returns result at once. Everything already collected in noterToSave is thrown away, including the cash-account note and the finance-unit note. Only when GemPaaFinansenhed is off does a missing property add a FINSELSKAB note. The early return exists only to avoid a duplicate finance-unit note, but it throws out far more than that. Rather than return, I fold the setting into the condition. A missing property adds the FINSELSKAB note only when the finance unit isn't already targeted. The property branch becomes an explicit ejendomId > 0 case, so a missing property with the setting on adds nothing and the method goes on to save the rest.

A test should turn on GemPaaEjendom and GemPaaFinansenhed for an account with no property. It should expect exactly CHECKKONTO then FINSELSKAB, with the returned id being the first note. Once a real property is set, the test should expect an EJENDOM note as well.